The form's code carries a lot of noise: redundant casts of image sizes into the numeric boxes, a doubled float cast when reading the watermark opacity, and needless ToString calls on text that is already a string. After the user browses for an output folder, the combo box is also moved to a hard-coded index 4. That number silently duplicates where the output-folder helper starts its saved folders, so the two can drift apart. I want this tidied so it reads plainly and the saved-folder position is defined in one place, with no visible change in behaviour.

In the watermark handlers the form reads an image and writes img.Width and img.Height into nudWatermarkWidth, nudWatermarkHeight and the local Width and Height values, each through an explicit (decimal) cast. int converts to decimal implicitly, so the casts add nothing. The opacity is read as (float)(float)nudWatermarkOpacity.Value / 100. One float cast is needed to leave decimal, and the second does nothing. The output-path code calls cmbOutputDir.Text.ToString() twice, which is a no-op on a string. None of this is wrong, but it hides what the code really does.

The one real problem is in the folder-browse handler. After OutputFolderHelper.SaveOutputFolder, it sets cmbOutputDir.SelectedIndex = 4 to pick "The following folder". OutputFolderHelper already has FirstSavedIndex = 4 as a private const, which is where its saved folders begin. The form keeps its own copy of that number, and if the helper's layout changes, the form would select the wrong entry without any error. I could add a second constant on the form, but that still leaves two definitions. Making the helper's constant public and reading OutputFolderHelper.FirstSavedIndex from the form gives one source of truth. So the only change outside this file for the saved-folder index is the access modifier on that const. MaxSavedFolders can stay private, because the form does not need it.

Each edit must keep the same meaning. Dropping the decimal casts changes no values, and the NumericUpDown range checks behave exactly as before. For the opacity, (float)decimal / 100 is still float division, so 50 still gives 0.5. Removing ToString leaves StartsWith and Substring working on the same string, so the Subfolder prefix length and the resulting path (C:\docs\a.ppt with "Subfolder : out" giving C:\docs\out\a.exe) stay the same. The related files get the same kind of tidy-up in their ratio, transparency and volume arithmetic. There I only need to check that the operands stay float or decimal, so nothing becomes integer division.

A test should pin the behaviour that could regress. After browsing and saving a folder, SelectedIndex should equal OutputFolderHelper.FirstSavedIndex and the entry should read as the chosen path. Loading a watermark image should fill width and height with the image's pixel size and set size to 100. An opacity of 50 should give an alpha factor of 0.5. The subfolder path test above should produce the same result before and after the tidy-up.